The plugin test that commits every concrete shape input to the sketch hub collects input types with its own private copy of the "load assembly types, and on a partial load failure keep whatever did load" logic. The same tolerance for partial loading is probably needed elsewhere in the test suite. Because the test keeps its own copy, the copies can drift apart. This test should rely on the one shared way of enumerating loadable types so they all behave the same, and its type filter and expected outputs should stay unchanged.

Right now the test calls typeof(SketchBaseInputDto).Assembly.GetTypes(). If that throws ReflectionTypeLoadException, it falls back to e.Types with the nulls filtered out. The result goes through a filter: the namespace must contain ".Application.Contracts", the type must implement IShapeInput, it must not be abstract or an interface, it must not be in noOutput or notSent, and it must have a parameterless constructor. Each matching type is instantiated and sent to CommitAsync. The try/catch is the only reason this file needs System.Reflection.

I'm replacing that block with ShapeInputTests.LoadableTypes() from Peldatro.Plugin.Tests.Contracts, which is probably where the same fallback already lives. Then there is one definition of "types we can see despite load failures." I'm reusing it rather than pulling the try/catch out into a new helper in this file, because a local helper would still be a second copy. Before I switch, I need to check two things. The helper has to be accessible from this project (public or internal in the same assembly). It also has to enumerate the same assembly, the one that holds SketchBaseInputDto. If it scans a different assembly or several of them, the set of inputs sent would change quietly. The namespace filter would limit that, but the expected outputs might still shift.

Once the helper is in place, the System.Reflection using is no longer needed and can go. A Contracts using has to be added. The filter, the notSent list and the CommitAsync call stay exactly as they are. The test's result is the check here: it should still send the same inputs and receive the same outputs.